When the tutorial loads its next step, the saved tutorial check ends up one below the current tutorial level, so the handler that compares against it probably sees the wrong step. Loading at level 0 also fails on a negative index. Both need fixing so tutorial progress stays consistent.

LoadNext currently stores UserPrefs.tutorialLevelCheck as tutorialLevel minus one, then saves. Its comment says NextTutHandler compares against this value. My understanding is that the handler expects the check to equal the level that has just been loaded, so the lagging value probably makes a step look unfinished or lets it come back. I will store the level itself and update the comment to match. NextTutHandler's comparison still needs a look, to confirm it expects equality and does not already make up for the lag somewhere else.

The second problem is in the same method. prevTutLevel is currTutLevel minus one, and the only guard is an upper-bound check against levels.Length. At tutorialLevel 0, prevTutLevel is -1, and indexing levels with it throws before the previous panel's CanvasGroup alpha is set to zero. I will add a lower bound, so the method simply skips hiding a previous panel when there isn't one. A test should load level 0 without an exception and check that the saved check value equals tutorialLevel after each load.